On a comma-decimal Windows locale such as German, opening the trade window for a position or pending order shows the wrong lot size. The same fault affects partial or full closes, which can send the wrong amount to the server. The volume text on position and order rows is written and read using the machine's current culture, so "0.20" or "0,20" can come back as the wrong number or fall back to a default. The volume should read and round-trip the same on every locale, so the window shows the real lot size and a close sends what the user sees.

In the window manager, the market-execution, pending-modify and position-modify paths each parse the row's Volume string with a bare double.TryParse, which uses the current culture. Text that fails to parse becomes 0.01 lots. The comment on the first path already admits that this differs from the Partial TP/SL path. Under de-DE, "0.10" is read with "." as a group separator, so it can come out as 10, not 0.1. Elsewhere the problem starts earlier. TradePanelViewModel and the positions view model format Amount with ToString("F2") in the current culture, so on a German machine the row may hold "0,20". The close requests and the holdings sum then parse that string in the same culture-sensitive way.

I want one fixed textual form. Volume is always written with CultureInfo.InvariantCulture and always parsed with NumberStyles.Any plus InvariantCulture. Parsing the current culture's text everywhere would also fix the mismatch. But the volume-change check compares the two-decimal text, and the test expects the row to read "0.15", so a stable invariant string is the better choice. I will update the comment to say the path now matches Partial TP/SL. The fallback values, 0.01 in the windows and 0.0 in the close requests, stay as they are.

The test should switch CurrentCulture to de-DE and open a 0.2 position. It should check that the market window shows 0.2, close 0.05 and wait for the row to read "0.15", then close the rest and confirm the server has no positions left. It must restore the original culture in a finally block.